The fuel sensor settings view only works for a fuel level sensor. A tank sensor (TankFuelSensor) reads its level from analog inputs and has an ignition sensor, a power sensor flag and extra report settings, much like a fuel sensor does. Today the view cannot open for one, so there is no way to edit those settings for a tank. I want the same view to open for a tank sensor and edit the tank's own options. The parts that only make sense for a fuel sensor should not appear: the fuel sensor file load/save, the report options and the additional fuel consumer.

Right now the view's only constructor takes a `ZalbeNex.Data.DeviceProfiles.Sensors.FuelSensor` and stores it in `_sensor`. Every handler writes straight into `_sensor.Options`. That covers the digital sensor combo, the AIN checkboxes, the tank source combos, the power sensor checkbox and the sum flag in `ChbAinCheckStateChanged`. `FillParams` reads `sensor.Options` and then fills the additional consumer fields from the same sensor. Nothing in the class knows about a tank sensor, so a TankFuelSensor has nowhere to be edited, even though its settings are the same kind: inputs, channels, ignition, power, extra options.

I don't want a second view that copies all of this, so I'll let this one hold either sensor. I'll add a `_tankSensor` field and a second constructor that takes the tank sensor with the terminal and config. All reads and writes will go through one private `Options` property. It returns the tank's options when `_tankSensor` is set and the fuel sensor's otherwise. The cast of the tank's options to `ReportFuelOptions` relies on the tank option type sharing that base. It probably does, but I'll confirm it compiles cleanly rather than assume it. Routing everything through one property keeps each handler a single line, and a handler can't accidentally write to the null `_sensor` when a tank is shown.

The edges are where the two sensor kinds differ. `FillParams` will be called with null for a tank, so it has to stop after the power sensor checkbox and before touching `AdditionalConsumerName` and the consumer work sensor. For a tank, the additional consumer group and the load, save and report options buttons get hidden, because those belong to a fuel sensor only. `ShowExtraSettingsButtonClick` still calls `SetExtaSettingsToVehicle(_sensor)`, and `_sensor` is null for a tank. So that method must branch on `_tankSensor`: it casts the dialog's result to `ReportTankFuelOptions` for a tank and to `ReportFuelSensorOptions` for a fuel sensor. Casting a tank result to the fuel type would throw, so the branch matters. The extra settings dialog itself just receives `Options`.

Other handlers in the class may still reference `_sensor` directly. The calibration buttons, the load and save handlers and the additional consumer handlers are the ones to check. Each is either unreachable for a tank, because its control is hidden, or needs to move to `Options` too. I need to look at each before I consider this done. Whatever opens sensor settings from the profile also has to construct this view for a TankFuelSensor. That wiring lives elsewhere and still needs a look.

I also considered making the view generic over the options type, or passing just the options object in. But the view still needs the fuel sensor itself for the consumer fields and the extra settings write-back. Keeping the two concrete fields with a nullable tank is the smallest change that fits the existing shape.

A test should open the view for a tank sensor and check that the hidden controls are hidden. It should then toggle an AIN checkbox, pick a digital sensor and flip the power checkbox, and assert that the tank's options change: `Ain`, `UseFuelDigitalSensor` and `FuelDigitalSensorIndex`, `UsePowerStateSignal`, and `AinSumm` once two inputs are on. It should also accept the extra settings dialog and confirm that the tank's `Options` is replaced with a `ReportTankFuelOptions`. A matching run with a fuel sensor should show its behaviour is unchanged.